In the document form, some names do not say what the code does. `initProperty` only wires mouse handlers onto the controls in `panel2`, and the index variable is called `indexOf`. The ask is clearer names with no change in behaviour, so the form is easier to read and maintain.

The method `initProperty` runs once from `DummyDoc_Load`. It walks `panel2.Controls` and attaches `MyMouseDown` and the other mouse handlers to each control. It does not set up any properties, so the name points readers the wrong way. I'm renaming it to `AttachMouseHandlers` because that says what it does. The only caller in this file is `DummyDoc_Load`, and I'll update it. Other callers in the project still need a look. A simple rename is enough here; there is no reason to split or rework the loop.

In the text-sync handler, `indexOf` holds the number taken from `m_seletedCtrl.Name` after removing "RTextBox". It reads like a call to `IndexOf`, so I'm calling it `index`. The parse, the write to `ProText[index].文字内容`, and the empty catch that hides parse failures all stay the same. The other files get the same kind of renames, such as `TnUI` and `treeNode6` becoming `node`. A test should only confirm the form loads and the mouse handlers still fire.